Across the command actions and utilities, a quarter turn is written as the literal 1.5707963267948, and pi as 3.1415926535898, in many places. These copies are truncated, hard to read and easy to mistype. The code should use one shared definition so that every vertical, tangent and perpendicular angle means the same thing.

In this file, vertical dimensions get their rotation from a hard-coded 1.5707963267948. That happens in both auto-rotation paths, when LinePosition.x falls outside the box's LowerRight.x/UpperLeft.x range, and in the "vertical" case that sets dim.Rotation and dim_Rotated. The same literal is repeated in the dimension utilities, the arc tangent snapping, the text caret code and the property list box. Elsewhere, Globals.AreEqualAngle compares a rotation against it. Keeping several hand-typed copies invites drift. I put the values in Globals as HALF_PI and PI next to FixAngle and DegreesToRadians, rather than computing Math.PI / 2 at each call site, so that every site reads the same name.

Globals.HALF_PI probably holds a more exact value than the truncated literal. I need to check that the exact equality tests still behave: mDimRotation == 0 is unaffected, and the vertical check goes through AreEqualAngle, so it should tolerate the difference. Any test should confirm that a vertical dimension still reports "Vertical", and that auto-rotation still chooses HALF_PI or 0 for the same line positions.